The test that opens the DICOM tags window for a Thai-named file and its text dump is unreliable on Mono. It sets a WinForms synchronization context so the awaits inside showDicomTags come back to the test's thread, as they would on the program's UI thread. Under Mono, though, that context posts to whichever thread first created one, which may belong to another test. The continuations then never run where the pump can see them, and the test hangs or fails. The test should finish reliably regardless of which tests ran before it.

Today the test saves the current SynchronizationContext, installs a new WindowsFormsSynchronizationContext once before starting the main form, and then for each of the two files calls showDicomTags and pumps until the returned Task completes. Pump loops, sleeping 20 ms each round, for up to 30 seconds. The intent is that the awaits in showDicomTags resume on this thread. On Mono, the WinForms context does not post to the thread that installs it. It posts to the thread that first made one, which is probably another test's thread in the same run. So the continuation may land somewhere this loop never drains, and the shown task never completes, or completes on the wrong thread.

I don't want to rely on WinForms' own marshalling here. Instead I'll add a small nested context, PostedHere, that enqueues every Post into a concurrent queue, plus a Run method that drains the queue on the caller's thread. Inside the loop, before each showDicomTags call, I install a fresh instance. The pump predicate runs the queued work and then checks shown.IsCompleted. Because of that, continuations execute on the test thread, interleaved with whatever message processing Pump already does. A fresh instance per file means nothing queued for the first file leaks into the second. Send is not overridden, so it keeps the base behaviour. That seems fine because the awaits only post.

The existing restore of the previous context in the finally block should still apply. It would be worth checking that nothing in showDicomTags needs a real WinForms context. The test should pin down that both files open a FormDicomTags whose text shows the Thai name, whatever test ran earlier.